In the DATEV extension, some checkboxes on the form do nothing when clicked. The sales, purchase, manual and status checkboxes get no follow-up handling after the click, while the radio buttons next to them do. They should respond like the other controls.

The item-event switch matches on item UIDs. When BeforeAction is false, it fetches the form through Forms.Item(FormUID) and runs follow-up logic. Today it lists "3chsales", "3chpurch" and "3chmanual" next to the radio buttons "3radocd" and "3rapost". Further down it lists "3cdstatus" next to the edit fields "3edcurr", "3edbooks" and "3eddim". These look like typos or inconsistent prefixes. If the checkboxes on the form use the "3cb" prefix, none of these cases ever match, and clicking the checkboxes quietly does nothing. I am renaming the cases to "3cbsales", "3cbpurch", "3cbmanual" and "3cbstatus" so the UIDs follow one convention.

This only works if the form definition and any code that creates or reads these items use the same UIDs. The other files in this change probably handle that, but I still need to search the project for any leftover "3ch" or "3cd" references. A test should click each checkbox and confirm that the post-action handling runs and updates the form the same way it already does for the neighbouring radio and edit items.